Code inside the br.com.prinodor namespaces refers to the runtime helpers by their com.ms.vjsharp names, and those references do not resolve reliably, so the project does not build cleanly. Every such reference should point to the runtime helpers and keep its current behaviour.

Inside namespace br.com.prinodor.pkcs.pkcs11.provider.strategies, a qualified name that starts with "com" is looked up from the inside out. It probably binds to br.com before it reaches the top-level com namespace. So com.ms.vjsharp.lang.ObjectImpl in toString and MemberwiseClone probably resolves to a nonexistent br.com.ms and does not compile. I could add a using alias, or rely on an existing using of com.ms.vjsharp.lang with a bare ObjectImpl. Either one leaves each file depending on its own directives, and a bare name can still collide. Prefixing with global:: is explicit, local and does not change meaning, so I apply it the same way in every file, including attribute names such as JavaInterfaces.

Behaviour must stay the same. toString still takes getClass(this).getName(), finds the last '.', and trims only when n > 0. MemberwiseClone still calls ObjectImpl.clone(this) before base.MemberwiseClone(). Other files with unqualified com.ms references still need a look. A test should confirm that the project builds and that toString still prints the simple class name. It should also check that a name starting with a dot is left unchanged and that cloning still returns a copy.